The in-game tests check things the player never sees and the game never uses. They read which sounds and playlists the audio library reports, whether a house ad line was printed, and tween or fade flags on UI pieces. Because of this they are tied to test-only members of the audio, ad and UI code, and not to the game's real behaviour. I want these tests to assert only on state the game itself exposes: objects being active, camera follow targets, money, stars and text. The same flows should stay covered, including the replay payout, camera switching and the music order.

Today the `Start` helper in IngameTests redirects `Console` into a static `StringWriter` so that one test can look for "house ad shown". Several tests use `MasterAudio.CurrentPlaylist`, `MasterAudio.PlayedSounds` and `MasterAudio.StoppedSounds`. The camera test uses `UITween.IsShown` and `followCamera.isFading`. All of these are probes into the audio, ad and tween layers, not into what the game decides. The sibling test files lean on the same kind of hooks: `HeyzapAds.StartCount`, `HZBannerAd.BannerShown`, `HZIncentivizedAd.ShowCount` and `showReward.isShowing`. Those files are being reworked alongside this one, so the hooks should probably all go together. I want this file to stop needing the `DarkTonic.MasterAudio` and `System.IO` imports.

Most of the fix is to drop assertions and keep what is left meaningful. The timeout test still checks that the Fail panel appears only after the time runs out and that `Time.timeScale` drops to 0. The ad request and the TimeOut sound checks go, and the test name loses the "asks a house ad" part. The music test still walks `PlayNextMuisc` through Radio1..3, the empty stop, the reverse step and the InGame list once free mode is off. It simply no longer checks the playlist name. The map sound test shrinks to the part the game owns: the pause button's `AudioSource` gets the Click clip and does not loop. Its name changes to match.

The camera test needs a real replacement, not just a deletion. Instead of reading a fade flag, I observe the effect of the fade. Right after `CameraNextChange` the follow data is not yet "FristCamera". After `Player.Run(0.32f)` it is, and the bus info panel's GameObject is inactive. On the next change the panel becomes active again while the follow data stays "FristCamera" until the next run. The wait grows a little, from 0.3 to 0.32, so the switch has clearly finished before I check it. That margin is the edge case to watch: it should cover the fade time without also catching a second transition.

The replay payout test currently fakes history by setting `nowStars = 2` on level 0 and computing the people bonus from `busRoadInfo.totalMissionPeopleCount * 100`. I would rather reach that state the way a player does. So I fold it into the end of the preceding win test. I call `rule.OnReset()`, run 3 seconds and take `CarParkGameRule.single` again, since the reset probably builds a new rule. Then I replay with `time = 70` for Star3. The expected gain is `100 + 70 * 2 + people`, reusing the `people` amount from the first win, and the star text should read "x1". This pins down that only the newly earned star pays, without touching saved level data by hand.

In the other files, the DataTests check that boarders stand still for the wait the bus gave them is moved into the RouteTests boarding scenario. That scenario already has the `on`/`off` lists. The scream check becomes an animation state check, and `isShowing` becomes `activeSelf`. The banner test counts "HeyzapAdsManager." log lines instead of reading a banner flag. That log capture belongs in the ads tests, not in this file's `Start`.

Tests should confirm that every flow still passes using only scene state: panel activity, follow targets, money, star text and time scale. Nothing here should depend on what the audio or ad layers record about themselves.